Balance checks after an offer is sent and after a card recharge give wrong reports. Whether the expected amount was deducted is decided by exact equality on doubles, so a correct deduction can be reported as Error because of rounding noise. When the balance read after a recharge fails, the report carries a default balance as the new balance, which can produce a large negative amount. A read that succeeds on the last allowed try can also be treated as failed. The server should get Yes for a correct drop, and a clear Error with the old balance kept when the new balance cannot be read.

Right now the offer paths decide the outcome in three steps. If the old and new balance are equal, the result is No. If old minus new equals offer.amount exactly, the result is Yes. Anything else, including a rise, is Error. That second test uses `==` on doubles. Balances are parsed from USSD text and subtracted, so a correct drop can land a tiny fraction away from the amount and end up as Error. The card recharge path has a different problem. It reads `ReturnBalance().CurrentBalance` without looking at `OperationSucccess`. If every retry fails, CurrentBalance stays at its default, and that value goes to the server as NewSold. The retry loop itself gives up purely on the counter: once `i > NumberOfTries`, it forces `OperationSucccess = false` and `NetworkAvailable = false`, even if that last attempt just succeeded.

For the offer checks, I compare the drop to the amount within 0.001 using Math.Abs. Switching to decimal would mean changing the Balance type and its parsing across the project, which is a much larger change. Rounding both sides would still depend on how the values were parsed. The "unchanged" branch keeps its exact equality and stays first, so an identical balance is still No. A rise or a wrong-sized drop is still Error. I also update the comment above the check, since it currently says the comparison is exact.

For the recharge, I keep the Balance object that ReturnBalance returns. If it failed, I use balanceold as the new balance, so NewSold equals oldSolde. Then I set the report's state to Error just before SendData, so the server can tell "not read" apart from "no change". I still send the report rather than dropping it, because the server has to hear about the recharge attempt either way. The Amount field is probably derived from the two balances, so it should come out as 0; that is worth checking where it is set. In the retry loop, I add `!MyBalance.OperationSucccess` to the give-up condition, so that a success on the final try is not overwritten. The sibling tool classes have the same exact comparisons, including the variant that adds sabaqliExpectedAount. They also have the same unchecked ReturnBalance or ReturnBalanceTwo reads and the same counter-only give-up, so they need the same treatment.

Tests should cover these cases, with old balance 1000 and amount 100:
- New 900 gives Yes.
- A new value off by floating-point noise also gives Yes.
- New 950 gives Error.
- New 1000 gives No.
- A rise gives Error.
- A recharge whose balance read fails reports NewSold equal to oldSolde with state Error.
- A balance read that succeeds exactly on the last try stays successful and does not mark the network unavailable.